When goals are merged after another device has changed the cloud goals, a local goal that is newer than anything in the cloud gets merged in locally but is never uploaded. Other devices never see today's goal. After a merge, local goals newer than any cloud goal should be pushed to the cloud.

In the goal merge, once the cloud list is used up, the loop appends the remaining own goals to mergedGoals by walking itOwnGoals. Nothing in that branch sets dirtyData, though. If the cloud document changed on another device while the local goals were newer, the merge keeps the local tail but probably treats the result as clean. Today's goal then stays only on this device. The fix is to set dirtyData = true whenever an own goal is taken from that tail. Marking the whole merge dirty every time would be wrong, because it would push needless uploads when the cloud already has everything.

The test extends the existing goals scenario. It waits until KeyDirtyLocalGoals reads "0" and the server clock has moved past KeyLastGoalSync. It then stores a changed older goal (steps 6000) on the server, as if another device wrote it, and calls UpdateCurrentGoals(7200, 9000) locally. It should confirm that the cloud ends up holding both the 6000 and the 9000 goals, in that order.